When a new land is added together with its control points, the device bindings are saved against the wrong land id instead of the land that was just created. A failed save also goes unnoticed. Adding a land should attach its devices to that new land, and tell the user when adding fails.

Right now the method posts `landRequest` to the land endpoint through `HttpHelper.HttpSend` and ignores the response. It then builds a `LandDeviceModel` for each entry in `controlPoints`, with `landId` taken from `landListModel.id`. That field probably belongs to a different or not-yet-saved model, so it doesn't carry the id the server just assigned. As a result the device records point at a stale land, or at none. On top of that, if the POST fails the loop still runs and binds devices to a land that doesn't exist.

I'll check `IsSuccessStatusCode` first. On failure I show the "添加失败" toast and return before touching devices. On success I deserialize the response body into `LandListModel`, assign it back to `landRequest`, and use `landRequest.id` as `landId`. This relies on the endpoint returning the created land with its id, which I still need to confirm on the server side. A test should check that the device bindings get the server-returned id, and that nothing is sent for devices after a failed response.